Adding a support track fails with a null reference error when there is no logged-in user session, such as a call from a background job or an internal caller. Inserting the track should still work without a session rather than crashing.

Right now the insert method uses `userSession` in two places. It sets `supportTrackModel.CreaterId` from `userSession.UserId`. Later, inside the customer branch, it checks `userSession.LoginCompany == "WQ"` together with `TrackId == 1366` to mark the waybill "已签收". When `userSession` is null, the first access throws. The catch around it probably turns that into a failed insert. So any caller that has no session cannot add a track at all, even though the waybill and formatting checks have nothing to do with the user.

I'll guard both uses with a null check and leave everything else alone. I'm not failing early or building a default session, because the session is only used for the creator id and the WQ rule. Without a session, `CreaterId` keeps whatever value the caller set, possibly null, and that still needs a check against the column's nullability. The WQ sign-off is skipped, because no login company is known. Tests should cover a null session inserting a track, and a WQ session with track 1366 still updating the status.